New energy stream IDs come out wrong once a case has ten or more streams. The ID column stores text, so "9" ranks above "10" and the next ID collides with an existing stream. Generated IDs should follow numeric order, so after stream 10 the next one is 11.

GenerateStreamID returns 1 when SuppliedEnergy has no rows. Otherwise it selects the raw CaseEnergyStreamID values, takes their Max, and converts only that result to an integer before adding one. The column holds strings, so Max compares them as text and "9" beats "10". With IDs 1 through 10 it hands back 10, which is already in use. The fix is to turn each value into an integer before the maximum is taken, so the comparison is numeric. I could change the column's type instead, but that probably affects how the table is loaded and saved elsewhere, which I would need to check first. Converting inside the query keeps the change local.

The empty-table case still returns 1. In the existing test, stream 4 ends up as the largest ID, so setting it to the string "10" and expecting 11 pins the numeric ordering.